The program info dialog resolves Environment.UserName, UserDomainName and MachineName by the bare name Environment, which can bind to the project's own class of that name instead of the framework one. User, domain and computer should always come from the system.

When the dialog loads, it sets VersionsdatumLabel from the entry assembly's last write time. BenutzerLabel gets the user name alone when UserDomainName is empty, and "domain\user" otherwise. RechnerLabel gets the machine name. Then SearchUpdatesBackgroundWorker starts. Every one of the user, domain and machine name lookups uses the bare identifier Environment. The project has its own public class called Environment, which I am renaming to UpdateEnvironment. So the bare name can be ambiguous or bind to the wrong type, depending on imports and the root namespace. I write System.Environment at each call site. That is explicit and does not depend on the rename or on any Imports alias.

The same qualification is needed elsewhere: ActivationManager, Tools, the CadFilePath default in Configuration, and CommandLine. The Text.RegularExpressions.Match declaration in Tools gets the System. prefix too. The empty-domain branch and the label texts keep their behaviour. A test should check that the project builds and that the labels match System.Environment's values, with and without a domain.